The gradient parsing code still calls colour and data-point members through short, opaque forwarding names such as kde, kdq and aclv. These aliases make the code hard to read and keep a layer of pointless one-line forwarders alive. The parser should call the descriptive members directly, so that the aliases can be dropped across the codebase.

While reading stops, this parser packs the three colour bytes as R<<16 | G<<8 | B and passes them to point.color.kde. In the mirroring loop it fetches each stop through points.aclv(j), halves its value, and copies the colour into the mirrored stop through kdq. Each alias only forwards: in the colour class kde calls SetColor and kdq calls CopyFrom, and in the point collection aclv returns GetItem. The aliases are being removed from those classes, along with kdm, kdf, kcx, kcz and kdb, so every caller has to move to the real names or it will stop compiling.

Here that means SetColor, CopyFrom and GetItem. I choose those names over the other survivors, Set and GetAt, because Set and GetAt are forwarders too, and pointing callers at them would only swap one alias for another. Behaviour stays the same: the ValueKind.Rgb argument, the byte packing, the value halving and the insertion at index count all remain. Other callers, such as the renderer, the XML exporter and the style builders, need the same rename. A test that parses a gradient and checks stop colours and mirrored positions (30 becomes 15 with a mirror at 85) would pin this down.